In the debug map drawing code, the local variable for the default yellow stream colour is misspelled as "Steam" rather than "Stream". This makes the colour set harder to read and search. It should be spelled consistently with its neighbours, with no change in behaviour.

The drawing routine declares a group of colour locals: `defaultDriftColor`, `mainRiverDrainColor`, `selectedStreamColor`, `massiveSelectedStreamColor`, and a yellow one spelled `normalSteamColor`. That last name breaks the pattern. Anyone searching for "Stream" misses it, and the name suggests steam rather than water. The only use I can find is inside the `drawFinalStreamPathInstead` branch, where it is the starting `color` for a queued selected stream. I'll rename the declaration and that use together to `normalStreamColor`.

I'm leaving the value alone: it is still ColorUtil.ColorFromRgba(255, 180, 0, 255). The comment about the queued drawing order also stays as it is. The variable is a method local, so nothing outside the method can refer to it. Still, I'll do a project-wide search for the old spelling in case it was copied somewhere. No new test is needed because behaviour does not change. Building the project is enough to confirm that no reference to the old name is left.